The IDE tools each read their JSON arguments in their own way. Rename, diagnostics, apply_code_fix and the build tool go through a private dictionary-based reader, while the breakpoint tool uses the shared string and number readers. The two paths disagree on edge cases: whitespace, blank values, non-string values and non-object roots. A value that works in one tool can fail or be ignored in another. I want every tool to read its arguments the same way, with one set of rules for absent, blank and padded values, and malformed JSON still reported as it is today.

Today this file has its own argument reader. `ReadArguments` parses the whole payload into a dictionary of cloned `JsonElement`s, or returns an empty one for blank input or a non-object root. `Text` pulls a string out of that dictionary, and `ReadFixArguments` has a local `Number` for ints. Callers then patch over the gaps by hand. `ReadDiagnosticsArgs` trims the scope and severity before `Enum.TryParse`, and wraps the file in `Blank(...)?.Trim()`. `ReadFixArguments` does the same for `diagnosticId` but only `Blank` for `fixTitle`, and leaves `file` and `scope` raw. The rules depend on which tool you call, and the build tool copies the pattern again.

The breakpoint reader already uses `ReadOptionalString` and `ReadOptionalInt` on raw JSON text. The cleanest fix is to route every tool through those shared readers and delete `ReadArguments` and `Text` entirely. The other option the code suggests is to keep the dictionary reader and make it canonical. That would leave two readers alive, and the ad-hoc trimming would still sit at each call site. With one reader, blank-to-null and trimming happen in one place or nowhere, and callers stop deciding. So I drop the `.Trim()` calls before `Enum.TryParse` and the `Blank(...)?.Trim()` wrappers. Before I rely on that, I need to confirm that `ReadOptionalString` returns null for absent, non-string and blank values and trims what it returns. If it doesn't, padded `scope` values regress.

Several contracts need checking against the shared readers. The doc comments still promise "Throws JsonException on malformed JSON", so `ReadOptionalString` must throw rather than swallow. Both the build tool's catch and the callers here depend on that. A non-object root used to give an empty argument set, and the shared reader should also treat it as "all absent". `ReadOptionalInt` returning null for a missing or non-integer line or column maps onto the old 0 through `?? 0`. Each call now parses the JSON again, several times per tool call. These payloads are tiny, so I accept that for the single code path.

The other callers move with this. The build tool needs `clean` as a boolean, which neither string nor int reader covers. It gets a raw element lookup, `TryReadArgument`, and the breakpoint reader's `breakpoints` array lookup uses it too. With `ReadArguments` gone, `System.Text.Json` is no longer needed in this file. I should still grep for any other user of `ReadArguments`, `Text` or `Blank` so nothing is left dangling.

While in this file, I'm also simplifying code-fix provider discovery. It currently skips any type without a parameterless constructor before calling `Activator.CreateInstance`. That call already sits in a try block, so a provider it cannot build is handled there. The pre-check duplicates that. I need to confirm the catch is broad enough for the missing-constructor exception, so discovery doesn't start throwing.

Tests should pin the unified behaviour in every tool:
- a padded `scope` or `minSeverity` still parses, and an unknown one gives the existing message;
- a blank or whitespace `file`, `diagnosticId` or `fixTitle` comes back null;
- a numeric `symbol` reads as null;
- missing `line` and `column` become 0;
- a non-object root yields defaults;
- malformed JSON still surfaces as `JsonException` from rename, diagnostics and apply_code_fix.